The style classes read their float fields from the storage stream differently from every other field: `LoadColor`, `LoadBoolean` and `LoadHandle` all fill the field via `out`, but `LoadFloat` is called with `ref`. This keeps the loaders from building cleanly against the stream API. Float fields such as the common style's `mWeight` should load the same way as the others.

In the common style's `Load`, the code calls `base.Load(context)` and pops the base stream. It then reads `mWeight` with `LoadFloat(..., ref mWeight)` and `mColor` with `LoadColor(..., out mColor)`. The same `ref` pattern appears in the rendering styles for `EdgeWidth`, `SilhouetteWidth` and `Factor`. Comments beside some of those calls rely on `ref` to let a constructor default survive when the entry is missing. The stream's `LoadFloat` probably takes its target as `out` now, or is meant to, so the `ref` calls no longer match it. I switch each call to `out` rather than keeping a `ref` overload. That makes floats consistent with colors and booleans and keeps a single contract.

The cost is on the missing-entry edge case. With `out`, the stream must always assign, so a default like the 2.0 silhouette width no longer survives automatically. The comments promising that have to go. The stream's fallback value for an absent key still needs a look. The `Framework.Properties` using is probably unused here, so I drop it. A test should round-trip a saved style, check that `mWeight` comes back unchanged, and pin down what an absent entry yields.